The skill lookup caches in DRData misbehave when a requested ID has no database row. In some getters, such as leader skills and equipment skills, the null result gets cached under the requested key. In others, such as leader skill conditions, equipment skill conditions, support skills and utmost skills, reading the missing object's ID throws a NullReferenceException. A missing skill or condition ID should not crash the caller and should not leave a null entry in the cache. The getter should just return null, so callers can handle a missing ID and a later lookup tries the database again.

Each getter follows the same pattern. It asks its dictionary with DRGetValue(id, false), and if that gives null it calls the type's LoadFromDB(id) and adds the result. GetLeaderSkill and the equipment skill getter add under the requested id whatever they load, so a missing row is stored as null. The condition, support skill and utmost skill getters add under the loaded object's own ID property. When LoadFromDB returns null, reading .ID throws before anything is stored. So one missing row either poisons the cache or kills the call, depending on which getter is hit.

The cause is that no getter checks the load result before caching it. LoadFromDB probably returns null for an absent row; the existing comments say as much. I will make each getter add to its dictionary only when the loaded object is not null, and return the loaded value either way. Callers then get null for a missing ID, which is the same value a cached-null lookup already gave them. The difference is that nothing throws and nothing bad is stored.

I considered caching a sentinel for misses so repeated lookups of a bad ID skip the database. It would mean a new marker type or a separate miss set across six dictionaries, and DRGetValue already treats null as a miss, so a stored null never helped anyway: those getters would reload and then call Add again with the same key. Depending on how the dictionary's Add handles an existing key, that second Add could itself be a problem. Not storing misses removes the question. The cost is a database query on every lookup of a bad ID, which I accept for data that should be rare. I will keep the existing choice of key in each getter, requested id in some and loaded .ID in others, to avoid changing lookup behaviour beyond the null case. The comments that describe the old failures have to be rewritten so they match the new behaviour.

Edge cases: a row whose own ID differs from the requested id is still stored under its own ID in the getters that do that, as before, so a later lookup by the requested id misses again. I am leaving that alone. Callers that use the result should already null-check; the condition and support getters used to throw, so their callers may never have seen null before, and they still need a look.

Tests should cover each getter with an ID that has no row. The call must return null without throwing, the dictionary must gain no entry, and a second call must try LoadFromDB again. A present ID should still be cached after the first call and come from the dictionary on the second.